The message proxy in SchoolbagControl.Model.Impl has two problems with its async completion callbacks. When a web-service call fails, reading the result throws. The catch block then swallows the exception, so subscribers never hear that the call finished and cannot show an error. Each public method also replaces the shared service instance, so a callback can unsubscribe from the wrong instance and leave a handler attached to an older one. Subscribers should be notified of every completion and receive the error when there is one, and every handler should be cleanly removed from the instance that raised it.

Each public method here builds a fresh `ResourceDic` into the `dic` field, subscribes a completion handler and starts an async call. When the call completes, the handler first unsubscribes through `dic`, meaning whatever instance the field holds at that moment. It then raises its own event with `new CompleteEventArgs(e.Result, e.Error)`. This pattern repeats in six handlers: get messages, read, delete, send, unread count, and unread-only messages.

The first bug is in the unsubscribe. If a second call starts before the first one completes, `dic` already points to the new instance. The first handler then removes itself from the new instance, which cancels the subscription the second call depends on. Its own instance keeps the handler attached. The instance that raised the event is the one to detach from, and the handler already receives it as `sender`. Casting `sender` to `ResourceDic` and unsubscribing there fixes this without adding bookkeeping. I also considered keeping the field and blocking overlapping calls, but that changes how the public methods behave. Storing each instance somewhere else would only duplicate what `sender` already carries.

The second bug is that `e.Result` throws when `e.Error` is set. The existing comment says so, and it also says a failure lands in the catch block and subscribers are never notified. Callers therefore wait for a completion that never arrives. The fix is to read `e.Result` only when `e.Error` is null and pass null otherwise, so `CompleteEventArgs` always carries the error. I need to confirm that `CompleteEventArgs` and its consumers accept a null result, since a subscriber that reads the result without checking the error would now get a null. That probably needs a look at the call sites. I also need to check that the completed-event args for these generated proxies don't throw on cancellation. A cancelled call would still throw from `e.Result` when `e.Error` is null, and the current check doesn't cover that case.

The field's doc comment currently says a handler detaches from whatever the field holds when it runs, so it needs to say that handlers detach from the instance that raised the event. The comment in the first handler also has to change: a failed call now passes only the error, and subscribers are still notified.

For edge cases, the cast assumes `sender` is always a `ResourceDic`. Every subscription here is made on such an instance, so the cast holds. If it were ever wrong, the exception would land in the existing catch, the same as other failures do now. The `-=` with a new delegate of the same method and target still matches the subscription, because delegate equality compares the method and the target. The proxy is the target, and it doesn't change.

Tests should cover three things. A service call that fails should still raise the proxy's event, with the error set and a null result. Two overlapping calls should both deliver their completions. After completion, no handler should remain subscribed on either service instance.